In the user manager dialogs, when one of the Approved, Waiting or Denied lists already has a selection and I click an entry in a different list, the new selection disappears and nothing ends up selected. The click should move the single selection to the new list so that the Approve, Deny and Remove buttons act on it.

Each of the three SelectedIndexChanged handlers clears the other two lists by setting SelectedItem to null. Clearing a list that has a selection raises that list's own handler, and that handler then clears the other lists too, including the one the user just clicked. So picking in Approved while Waiting is selected clears Waiting, and Waiting's handler clears Approved. The comment says this cannot loop, and that is true, but it misses that the new selection is lost. I will have each handler return at once when its own SelectedIndex is below zero. A list that was just cleared then does nothing, and the new selection stays. A reentrancy flag would also work, but it adds a field and state to keep in step. Checking the list's own state is simpler, and it still leaves at most one selection, which the button if/else chains depend on.

The sibling manager dialogs have the same three handlers, so I will change them the same way and correct their comments. The tests need two waiting users so that two lists can hold items at once. They should then select in Waiting, then in Approved, and assert that Waiting's index is -1 and Approved's is 0. The existing approve steps should pick users by name, because with two entries the item order is probably not fixed.